The serial number search view tests build their own text dictionary from an empty in-memory collection instead of loading text the way the app start does. The tests should load texts through the same path the running app uses, so they exercise the real start-up behaviour.

Right now the fixture setup replaces TextManager.Dictionary with a fresh TextProvider over an empty LanguageList and feeds it a hand-built "<TextCollection></TextCollection>" stream for "EN". That works, because every lookup then shows as "?id?". But it bypasses whatever the app does at start, so a broken shipped text table or a broken loader would go unnoticed here. It also needs System.IO and a MemoryStream only for this purpose.

I call TextManager.LoadTextDictionary("EN") instead, as the start does. The shipped tables are empty, so texts should still appear as "?id?", and any assertions on displayed text should keep holding. The loader probably needs an ICompression registered in the container, as the core test registers a Compression before loading. I need to check that the bootstrap here provides one. The System.IO using goes. A separate core test checks that each supported language loads and falls back to "?a?".